The apeExportPart command can only be driven through its save dialog, so it cannot be used from scripts. It should also accept a dash-prefixed scripted form that takes a block id and a path. That form should reject any path not ending in .apt with a clear message and write nothing. A valid .apt path should be saved and confirmed to the user.

Today the export test drives apeExportPart interactively. Two cancelled attempts write nothing, and a third run with a block id and a path writes ring.apt. I want the same command usable from scripts through "-apeExportPart". When the name carries the dash prefix, the command should probably take the file path from the command line instead of opening the dialog. Because no dialog filter applies there, the command has to check the extension itself. A path ending in ".APT" must be refused with "Invalid extension used. Please use .apt to save files". Exact, case-sensitive matching is the stricter reading that the test expects. A valid path should print "Sucessfully saved!", and I keep that spelling because the test pins it.

The test needs to show three things. The folder still holds only the one file, so the rejected uppercase path created nothing. Both messages appear in the captured output. The file written by the scripted run still reads back as a GHElement with the Radius and Profile inputs and the element id. That means the test now keeps the return value of s.Type. Whether Type returns the console text still needs a look in the harness.